Several tests press a virtual pad button through the same hand-written block: create a MandoVirtual, press, run frames, release, run more frames. This is noisy and easy to get subtly wrong. Tests should be able to express a timed button press in one readable call.

Across the test suite, each pad press repeats the same pattern: open a MandoVirtual in a using block, call Boton(button, true), run some frames, call Boton(button, false), then sometimes run more frames. The counts vary. The phone test holds B for 1 frame then runs 1 more. The inventory test holds X for 1 then runs 2. Other tests hold for 1 or 3 frames and run none after release. Duplicating this invites mistakes in ordering or disposal, and it hides the one thing that matters, which is the timing.

I'll add a fixture overload Mantener(boton, n, despues) beside the existing keyboard Mantener. It owns the pad's lifetime, holds the button for n frames, releases it, and then runs despues frames. Because the post-release count is an explicit parameter, callers that need zero stay exact, so every existing test keeps its timing. The new pad is pad One only when it is the only pad, which I'll note in the doc comment. The existing assertions stay as they are.